The observable collection type used throughout the codebase, ItemCollection2, has an unclear name that says nothing about what it does. It should carry a descriptive name, ObservableRangeCollection, everywhere it appears, including public signatures such as RegexHighlighter.GetSearchTerms. Callers then know what they are getting.

RegexHighlighter keeps its search terms in a readonly ItemCollection2<string>. It creates the collection in the constructor and subscribes to CollectionChanged so that every change rebuilds the regex through UpdateRegex. GetSearchTerms hands the same instance to callers. Nothing is wrong with the behaviour. The problem is that the type name tells a reader nothing, and this type shows up in many places: settings registries, data feed presenters, sorted and grouped collections, grid presenters, and the ToSnapshotList extension.

I am renaming the type, not wrapping it or adding an alias, so the whole project uses one clear name. In this file that means the field, the construction and the return type of GetSearchTerms. The CollectionChanged wiring stays exactly as it is. GetSearchTerms is public, so every caller that stores or declares its result by type has to be updated, and that still needs a look across the project. The cast in GetDataFeedPluginInfos has to use the new name too. A test should check that adding a term to GetSearchTerms() still rebuilds the regex.